The shared UI controls have been renamed from the Casio prefix to Dordario: the label type, its font-family enum, images, buttons, switches, popups and view constants. The dependency-utils interface still declares its text-measurement, font-descent and height methods against the old label type and font-family enum, so it no longer lines up with the controls and call sites. Update its signatures to use the renamed label and enum, with no change in behaviour.

IDependencyUtils is the contract the platform code implements for measuring text. Its overloads take CasioLabel in GetMeasureText, GetHeight and GetHeight2. The font-aware overloads of GetMeasureText and GetFontMetricsDescent take CasioLabel.CasioLabelFontFamily. Views now build DordarioLabel and set NonJapaneseFontFamily from DordarioLabel.DordarioLabelFontFamily, so the interface has to name those same types. I will rename only the type references. Method names, parameter order and the string/double overloads stay as they are. The enum member names are unaffected, since call sites still use Alphabet, Roboto and CASIO. CasioTheme keeps its name in the views, so I leave it alone. A type alias or a shim keeping the old names would leave two names for one type, and a straight rename is cleaner.

Every platform implementation of IDependencyUtils probably needs the same signature update, or it will stop compiling. Any other caller that passes these types still needs a look. A test should check that measuring text, descent and wrapped height return the same values as before for the same text, font and size.